Every time a grid rebuilds its hierarchy it creates a new GridDef. Each GridDef hooks the static RowDef expanding, collapsing, selected and changed events and never unhooks them. Old definitions therefore stay alive and keep reacting to rows of every grid. When a grid replaces its definition, the old one should stop listening and be released.

Init subscribes RowDef_RowExpanding, RowDef_RowCollapsing, RowDef_RowSelected and RowDef_RowChanged to static events on RowDef, and nothing in this class ever removes them. Because the events are static, each GridDef ever built stays referenced for the life of the process. Its handlers also keep firing for rows that belong to other grids, or to nothing it still shows. A weak-event pattern or moving the events off RowDef would also fix this, but either is a much wider change. The simplest fix is a public method that unsubscribes the same four handlers, with the existing comment in Init updated to say this. Unsubscribing a method group matches the delegate that Init added, and removing a handler that isn't attached does nothing, so calling the method twice is harmless.

The owner has to call it. In SetHierarchieItemSource every branch builds a new GridDef, so I detach the current mGridDef there first, guarding against null on the first call. A test should check that after a rebuild, raising a RowDef event no longer reaches the replaced GridDef's handlers, and still reaches the new one.